The license-acceptance checkbox in the BetBeck setup wizard has a misspelled identifier: the control, its designer name and its check-state handler are all called "AcceptLicens", without the final "e". The UI text is not affected, but the typo spreads into everything that refers to the control by name, including the UI tests that look up controls by string. I want the control and its handler consistently named with the correct spelling of "license", so the code reads properly and new code doesn't copy the misspelling. The wizard's behaviour must stay exactly as it is.

The form code treats the checkbox named AcceptLicens as the gate for the install step. The three language setup methods set its text in Romanian, Hungarian and English. setComponentsColor gives it a brown foreground, parents it to BackgroundPicture and makes the background transparent. It is hidden at startup and becomes visible once the language is chosen. checkIfLicenseAccepted reads its Checked property to enable NextButton and folderButton. The step-back logic hides it again when returning to the "first" step. The AcceptLicens_CheckStateChanged handler just calls checkIfLicenseAccepted. The only problem is the name.

I'll do a plain rename to AcceptLicense and AcceptLicense_CheckStateChanged. I won't add an alias property or keep the old handler as a forwarder. Both are private members of a WinForms form, so nothing outside the form binds to them at compile time. Keeping both names would leave the misspelling alive. An IDE rename would do most of this, but the designer file also carries the name as a string. Designer files are easy to get half-updated, so I'll check every spot by hand.

The designer file needs the most care. It holds the field declaration and the constructor call. It also holds the comment header and every property assignment, and the Name property is set to the string "AcceptLicens". The CheckStateChanged wiring points at the handler by name, and Controls.Add adds the control to the form. If I rename the handler in the form code but not the event wiring, the build breaks. If I miss the Name string, the build still succeeds, but any lookup by name silently finds nothing. So Name must become "AcceptLicense" in the same change. The .resx for the form probably has no entry keyed on this control, but it still needs a look in case it stores localized or positional data under the old name.

The tests matter here because they find controls by string through form.Get<CheckBox>("...") rather than by field. In LanguageAndLicenceTests, the startup test checks the box is hidden. The per-language test checks its text before and after pressing SelectLanguageButton. The gating test takes the checkbox and checks that NextButton, folderButton and targetFolder start disabled. InstallTests also sets its CheckState to Checked while setting up a ready-to-install wizard. All of these string lookups must switch to "AcceptLicense". Otherwise Get probably fails or returns null, which the compiler won't catch. I should also search the whole project for other "AcceptLicens" strings or reflection-style lookups.

Nothing else changes. The localized texts, colours, layout (location 17, 328, size 249 by 17, TabIndex 28) and visibility logic stay the same. The existing tests, updated to the new name, are the right check. They show the control is still found under its Name, hidden at startup, shown after the language step, with the right text per language. They also show that checking it enables the guarded controls, which proves the renamed event handler is still wired.